The match tests no longer fit the game. Protection is now a fractional value, so a low protection upgrade no longer blocks the amount the damage test expects. The win-screen button the tests press to start the next match is probably now labelled "Next".

Today HitDamageIsCappedAtAThirdAndLoweredByProtection sets ProtectUpgrade to 1 and expects car 0 to have 1000 − 130 HP after a 20-speed front ram. CarHP now keeps protection as a float. The hit formula is unchanged: it clamps damage × (1 − protection/100) to between 0 and the damage, then truncates to an int. So the reduction one upgrade level gives has changed, and the old expected value no longer holds. I'll raise the level to 4, which should still give a clear cut against the capped hit. The expected HP becomes 1000 − 186. I still need to check that figure against the upgrade-to-protection mapping that feeds StartCar. The first assertion stays at 1000 − 316, because the capped hit on car 1 has no protection set by this test.

The win-flow test clicks NextMatch after the rate-us prompt. The button it should press is probably named Next now, so I'll target that and confirm the name in the win menu. The rest of that test stays the same: the scene reloads the same arena, randMissionHigeLevel is 1, and CurrentLevel is randomlevels[1].